The connector field that records what kind of connection a connector carries (pneumatic, hydraulic, electric, label, mechanical and so on) has an unreadable name, `_f28db_`, at every use. Code that filters mechanical connectors or handles electric labels is hard to read and review because of it. This kind should be reachable under a clear, descriptive name everywhere, with behaviour unchanged.

In this file, connectors are checked against FTObject.SymbolType in three places, all through `_f28db_`. When finding unconnected connectors that lie outside the symbol, it skips any whose kind is Mechanical. When qualifying label connectors, it accepts only ElectricLabel or PropElectricLabel. When hiding inner connectors, it treats only non-label connectors further. The name says nothing about what it holds, so each condition has to be traced back to be understood. I am exposing the value as `ConnectionType` and pointing every reader and writer at it. That is clearer than adding comments at each call site, which would still leave the opaque name in place.

The comparisons need to stay exactly as they are: the same enum values, the same `!=` in the mechanical and label filters, and the same `==` in the label check. The rename also affects the selection filter, connector compatibility, designation numbering, the type-name strings in the export, the template layout code, and one spot that assigns the type from a linked connector. So the new member must be writable as well as readable. A build plus a run of the existing label-numbering and connector-optimisation behaviour should show nothing has changed.